When the client model first sees an object by UID only, through a reference with no class name, and the server later sends that same UID with its real class, the cached object stays the generic placeholder. Callers then get an object of the wrong type. It should be retyped to the named class, and any properties already loaded on it should be kept.

Today the locked lookup returns whatever sits in `objects` for the UID and calls `StrongObjectFactory.CreateObject(className, uid)` only when nothing is there. So an entry first made from a bare reference, probably with a null class so that `SoaType.Name` is null, is returned forever, even after the server names its class. I keep the fast path: return the cached object when its type is already known, or when the caller passes no class name and so has nothing better to offer. Otherwise I create a fresh object of the named class and store it under the UID. I copy every entry of the old object's `properties` into it so nothing already loaded is lost.

Replacing the object rather than changing its type in place fits the factory, which picks the concrete class at creation. The catch is that anyone still holding the old instance keeps the stale placeholder. Whether that matters needs a look at callers. If both calls pass null, one placeholder is kept, not churned. Tests should pin down retyping after a null-class create, that properties survive it, and that a known type is never replaced.